The voice island's content is tied to its hosting window and can't be built or reused as its own piece. The content should be a standalone control that the window hosts. Placement names should also describe where the island sits on screen, without changing how it looks or behaves.

Today the island's visuals are defined through the window itself. I want a separate partial UserControl whose constructor calls InitializeComponent and which the window hosts. That means a matching XAML file with the right x:Class. Moving markup out of the window also needs a check that names the window's code uses, such as IslandRoot, SurfaceCanvas and IslandSurface, still resolve. A wrapper control is clearer than adding more code-behind to the window.

In the same pass, the placement preference moves from Attached/Floating naming to names based on the screen edge. In the window, the checks move from Attached to Top and from Floating to Bottom. Anything that is not Top still counts as floating. VisibleSurfaceRect's boolean parameter becomes isFloating, so the named argument in CreateFloatingGeometry changes to match. The corner radius is still Math.Min(20.0, visibleRect.Height / 2.0). Tests should pin down that the floating geometry and the alignment choices give the same results as before.